Paging in the achievement/collection screen waits on an interstitial, but it is counted under the option screen's "return to main" frequency. The page-change ad should follow its own configured frequency so it can be tuned separately. The option screen's frequency should no longer affect it.

In the Achievement namespace, two task steps that wait for an ad both call ShowAdfurikunIntersAd with FrequencyType.ReturnOptionToMain: the first one shown, and taskWaitForeAD2. Each fires the ad only when mProceedCount is 0, then polls IsOverAdInters. So the page-change ad in the collection screen is shown at whatever rate the option-return setting has. Setting that option percentage to 0 to quiet the option screen would also silence collection paging. That is the wrong coupling. The controller already exposes an AchievementPageChange frequency, which the tests set through "achievementPageChange".

The fix is to pass FrequencyType.AchievementPageChange in both calls. The mProceedCount guard and the IsOverAdInters wait stay the same. I should check that no other call in this file still uses the option type for paging. The return-to-main path probably uses its own type, but that still needs a look.

A test should open the collection with the page-change percentage set and returnOptionToMain at 0. It should pin down that paging follows only the page-change setting.